The yard builder for the team death match stage, with the jeep, platforms, traps, zones and pool, is harder to read than it needs to be. It writes the jump pad's direction into the component through reflection and then reads it straight back to turn it. It finds the mine again by name right after creating it. The zones step takes a canvas it never uses. The header comment does not say clearly what the jump pad does. I want the same yard built with plainer code and an accurate comment, so it stays easy to maintain.

The jump pad is built in two steps. The builder first assigns a new "jumpDir" child to PlatformJump's `jumpDirRoot` through the reflective `Set`. It then reads that field back through `Get`, casts it to Transform and sets its rotation to Euler(-70, 180, 0). The round trip through reflection adds nothing, because the builder is holding that Transform already. I'll keep the child in a local, rotate it, then hand it to `Set`. The rotation acts on the same Transform object either way, so the order does not change the result. The pad still launches along that direction with `jumpVelY` of 20.

The mine has the same kind of detour. The builder chains `AddComponent<TrapMine>()` to set `explosion`. It then calls `yard.Find("mine").GetComponent<TrapMine>()` to set `dmg` to 40. That second lookup depends on the child's name. It would pick up the wrong object if another child of the yard were ever called "mine". Keeping the component in a local and setting both fields on it removes the lookup and that fragility.

`Zones(Transform yard, Transform canvas)` never uses `canvas`. I'll drop the parameter and update the single call in the build method. The other steps keep their signatures: `Jeep` still gets the hud built from the canvas, and the platforms, traps and pool get only the yard.

Once the jump pad no longer reads the field back, `Get` probably has no caller left in this file. I'll remove it and keep `Field` and `Set`, which the rest of the builder depends on. The compiler will catch any use I missed.

I'll also fix the header comment to describe what the pad actually does. It throws a pawn that lands on it towards the cushion, which has a `cusionFactor` of 75. The old wording read as if the pad itself launched onto the cushion.

The tests should show that nothing changes in behaviour. The jump pad's "jumpDir" child should carry the -70, 180, 0 rotation and be the Transform referenced by `jumpDirRoot`. The mine's TrapMine should have its explosion set and a `dmg` of 40, and stepping on it should still hurt for that amount. The yard should build without errors now that the zones step no longer takes the canvas.